The startup test that waits for the welcome screen and then the main form can pick up a GARLAVIO_Form left open by an earlier test. It then reports the main form as open too early, or with the wrong title. The test should only look at the main form that this startup creates, so that its result does not depend on which tests ran before it.

Right now the timer tick takes the first Welcome_Form and the first GARLAVIO_Form from Application.OpenForms. If another test in the same process leaves a main form open, that form counts as "main". That stale form can set mainOpenWithWelcome while the welcome screen is still up, and it may probably also be where mainTitle gets read. Other tests are being changed to dispose their forms with using, but I shouldn't count on every test cleaning up.

My plan is to record the open forms before the timer starts. In the tick, I exclude those recorded forms from the GARLAVIO_Form lookup, so only a form created after the test began counts. The welcome lookup stays as it is. The assertions should show the same behaviour with or without a leftover main form open.